The Novapoint network editing code, including the file in the EditRefLinkFSM namespace, still imports a number of Cyvovo.Core namespaces it no longer uses. These include Cyvovo.Core.UI.ObjectEditSystem, the OSGWindows namespaces, Model.Configuration and its Rules namespace, Model.Changes and Model.Editing. The stale imports make it look as if the code depends on these subsystems. That gets in the way of retiring or moving them, and it adds noise. Only the unused imports should go, so each file declares what it really depends on. Behaviour must not change.

The file sits in the Cyvovo.Novapoint.Core.Network.EditRefLinkFSM namespace and carries a long list of using directives. Several of them name namespaces whose types I don't believe the file refers to: Cyvovo.Core.UI.ObjectEditSystem, Cyvovo.Core.Model.Configuration and Model.Configuration.Rules, Cyvovo.Core.UI.OSGWindows.OSGRenderSystem and OSGWindows.UI, Cyvovo.Core.Model.Changes, and Cyvovo.Core.Model.Editing. These are probably left over from earlier refactors. The same leftovers, especially ObjectEditSystem and OSGWindows, turn up across many files in the network FSMs, the UI code and the Quadri service. I want to clean them all up together so nothing in this area still appears to need those subsystems.

I'm only deleting directives and leaving the code itself alone. There are no global aliases or fully qualified rewrites, because nothing needs requalifying if the types truly aren't used. The risk is ambiguity or missing extension methods. An extension method pulled in only through one of these namespaces would break the build, and so would a type that resolves only through one of them. I still need to check that with a full compile rather than trust the IDE's greying. I keep Cyvovo.Core.UI.DataWindows.OSG and Network.OsgEditFSM, which look used. I also leave the rest of the ordering untouched to keep the change small.

There's no runtime behaviour to test. The check is that the solution builds with no new errors. Ideally it also shows no new ambiguity warnings, and the existing EditRefLink and SewSegment FSM tests still pass. Project references to these assemblies may also become removable later, but that needs a separate look.